The hours-of-service graph control draws bars and axis text, but the bar area has no vertical hour lines. That makes it hard to read which hour a duty-status change falls in. Add a faint line for each hour, lined up with the x-axis hour labels. Make midnight, noon and the end of the day stand out.

The control already works out its layout from LEFT_MARGIN, Y_AXIS_TEXT_WIDTH, RIGHT_MARGIN, X_AXIS_TEXT_HEIGHT and VERTICAL_MARGIN. The y-axis text code splits the usable height into fifths. I want the hour lines to use the same geometry, so that they sit exactly under the x-axis labels and span only the bar rows. The hour spacing is the width left after the starting x offset and the right margin, divided by 24. The lines run from the first fifth to the fourth fifth of the vertical spacing, which keeps them out of the label band. The loop goes from 0 to 24 inclusive, giving 25 lines, so the right edge is closed too. Hours where hour % 12 == 0 (0, 12, 24) get width 2 and the rest width 1. I use thin DrawRect calls instead of stroked lines so the pixel width is predictable. The paint uses _gridLineColor and is disposed afterward.

The new method still has to be called from the paint routine. It probably belongs before the bars so it doesn't cover them, but I need to check the existing draw order. A test, or a visual check, should confirm that line 0 sits at the label start, line 24 sits at the right edge, and the doubled widths fall on 0, 12 and 24.